When a unit dies in battle, its body stays on the field for a couple of seconds before it goes away. During that time other units still treat it as an enemy, and hits already in flight can still land on it. Survivors stall beside a corpse instead of moving on. Dead units should stop being targets the moment they die.

Right now Damage() calls enemy_UC.TakeDamage(attackPower) with no checks. The hit is probably scheduled from an attack animation, so by the time it fires another unit may already have killed the target, or the object may be gone. The death path sets gameObject.layer to 0 and then starts the die animation, but the tag does not change. Any search for enemies that goes by tag will likely still find the body and lock onto it. I'll guard Damage() so it runs only when enemy_UC is non-null and healthPower is above 0. In the death path I'll set the tag to "Untagged" so the corpse drops out of tag-based enemy lookups while it lingers.

Changing the tag is better than destroying the object early, because the body is meant to stay for its 2 seconds. The layer change alone is probably not enough if targeting goes by tag. That needs a look. The battle test should check that the loser's AnimStatus is 2, that the loser object still exists just before 2 seconds, and that the winner's z position stays within ±0.2 of where it fought.